On the map, the tags of controllers, doors, aliens and artifacts show only in the active partition or the previously active one. Players want to hold Tab with a crew member selected and see the tags in that crew member's partition too, without changing the active partition.

Today the power controller's visibility check (outside hacking) first returns false when it is not visible to Deadnaut agents. Then it checks whether the map game state is active and finds the entity's partition from its world position. It hides the tag unless that partition equals GameEntityInteractionsRenderer.ActivePartition or PreviousActivePartition. Nothing lets a selected crew member's partition count, so holding Tab has no way to bring those tags up.

The renderer is getting a RevealedPartition property. It returns the selected DeadnautAgentGameEntity's OccupiedPartition while MapGameState.RevealTagsInSelectedDeadnautPartition is set, and null otherwise. Here I only add one more inequality to the existing condition and reword the comment. I am not changing ActivePartition, because that would disturb what "active" and "previous" mean elsewhere. A null result never equals a real partition. That holds as long as GetPartitionForWorldPosition never returns null, which I should check. If it can, a controller outside any partition would now show on the map whenever nothing is revealed. The same condition has to change in DoorGameEntity, AlienAgentGameEntity and ArtifactGameEntity. A test should select a crew member, hold Tab and expect the tags in its partition to appear. Releasing Tab should hide them again, and hacking mode should behave as before.